Two problems on the W result screen. When a level loads, the result code runs with a score of 0: any star threshold of 0 or less lights up and the game saves, so the next level can unlock before it is won. Also, finishing level 20 never records its stars. Results should be written only after a real score, and level 20 should keep its star count.

Start currently calls resultscore() unconditionally after CheckCurrentLevel(), while Score is still 0. That means thresholds at or below 0 light stars and SaveMyGame runs on load, writing the next level's unlock flag. I'll guard the call with Score > 0, so it only runs once countscore has produced a score. I prefer that over reworking each threshold, because the problem is the call's timing, not the comparisons. In SaveMyGame, the star-writing loop sits inside the tmp < LevelAmount block. So on the last level nothing is stored, not even the stars, which only ever increase. I'll close the unlock block right after the unlock write so the star loop runs for every level.

The Results class has the same two flaws and needs the same fix. Tests should check that WLevel2 and Level2 are still 0 just after load, and that Level20 leaves Level21 at 0 but records a nonzero Level20_Star.